Several UI tests each repeat the same inline block that draws the chart and works out the plot rectangle from the surface's cached physical axes. I want that done in one shared place so the tests stay short and consistent, and a change to axis handling only needs fixing once.

In the FileTests setup, one Ui function sets the chart style and decimal places, clicks TSbtnDrawChart, reads PhysicalXAxis1Cache and PhysicalYAxis1Cache from MainForm.Surface, and builds a Rectangle from PhysicalMin and PhysicalLength. DrawingTests repeats the same draw-and-measure block after its own settings. FxTests builds the rectangle the same way but never clicks draw first. I am moving the draw click and the rectangle into one helper in Seed, next to AddTicker and Choose. Each test keeps only its settings in a Ui sub and then calls the helper.

Splitting one Ui call into two should be harmless. The ChartSetting values are set before the draw, in the same order as now, and they probably persist between the calls. For FxTests the helper adds a redraw after the import. That probably does no harm, but it still needs a look. The existing mouse tests stay the pin: the mouse-down that places the horizontal line must still land inside the plot area.